The push button field and the other form fields and annotations that share its base classes use member names that do not describe what the members do. The annotation's dictionary is reached through something called DeletePackage, the redraw of the normal appearance is RegisterDialog, building the appearance matrix is OpenPage, and a font's text width is UnregisterDevice. Reading or changing the appearance-drawing code means keeping a private translation table in mind. I want these members named for what they actually do, across every caller, with no change in the PDF output or in any behaviour.

Today the push button code does sensible things under misleading names. Every read and write of /AP, /MK, /H and /Q goes through DeletePackage, which is simply the widget's COS dictionary. Each setter that changes what the button looks like, such as Caption, Icon, IconSize, IconLayout and Align, ends by calling RegisterDialog, which rebuilds the normal appearance. The drawing routine gets its matrix from OpenPage. It writes operators into targetAppearance.Graphics.ExitDrive.InternalStream. It asks the font for UnregisterDevice(caption) to get a width and for DisableView, which it uses as one line's height. It gets encoded caption bytes from PrintMethod, and it puts font.AttachPane into the resource dictionary. None of these names tells the reader what happens.

So the fix is a rename. Nothing here is broken, and I want to leave the logic alone. DeletePackage becomes CosDict, RegisterDialog becomes CreateAppearance, and OpenPage becomes CreateMatrix. On the graphics object ExitDrive becomes ContentStream. On the font, AttachPane becomes CosDictionary, UnregisterDevice becomes GetTextWidth, PrintMethod becomes InternalEncodeString, and DisableReference (the call made with the caption before drawing) becomes ClearText. DisableView becomes Extra. That name is still unclear, but it at least stops suggesting a view is being turned off. I could add well-named wrappers and leave the old members in place. That would give two names for every concept, and the misleading ones would stay in use. Renaming the members themselves and updating every caller at once gives one name per concept.

Some names stay as they are for now: ResolveAssembly, SortComponent, SortMethod, TextFileStack.BuildNode, StoreSite.ListPciture and the dictionary helpers JoinSymbol and AllocateMenuItem. They are just as opaque, but touching them widens the change. I'll keep this pass to the annotation and font surface that the drawing code uses most.

Because these members live on shared base types, the same renames ripple beyond the push button. The text field's appearance drawing uses CosDict for /DR and /Q, and its Align setter calls CreateAppearance. It also reads ChangeToolbar.ToggleImage["/XFld"], which should become FieldDictionary. The choice-style field writes /DR and /DA and registers Font.CosDictionary in both resource dictionaries. The free text annotation sets /Subtype, /DA and /Contents through CosDict and redraws with CreateAppearance. Other callers elsewhere probably exist too, and the compiler will find every one I miss, since the old names will be gone.

The edge cases I care about are the ones where a rename could quietly change behaviour, and there should be none. Clearing the rollover or down appearance must still null /R or /D and drop /AP once it is empty. Clearing the caption must still drop an empty /MK and still redraw. Align must still default to 1 when /Q is missing and must not redraw when set to its current value. IconLayout must not write /TP when the value is unchanged. The auto-size path must still draw at 10 points. The icon offsets and baseline maths for IconTop, IconBottom and the side-by-side layouts depend on the line-height member, so Extra has to stand exactly where DisableView stood.

A test should pin the output, not the names. For a push button with a caption and icon in each layout and alignment, the bytes of the normal appearance stream and the resulting /AP and /MK entries should match what the current code produces. Further cases should set and then clear the rollover and down appearances and the caption, and check that the empty dictionaries are removed. A matching byte check on the text field and free text appearances would show the shared renames changed nothing there either.